In the container expenses screen, "Recalculate all" in edit mode hands each car a whole-number share. A 100 total over 3 parts gives 33 and 66 instead of exact thirds. Shares should keep their fractional value so they add up to the container's real expense total.

When the container's expenses are shared out, each CShContExpdPartion's Car_Ship_Cont_Exp_Prt_Amount is set to the expense total divided by the parts count, times that car's Car_Ship_Cont_Exp_Prt_Part. Every ToolsShare.Nvl call gets an integer literal 0 as its default. That probably selects the integer overload, so the total and parts count come back as ints. The division is then integer division, and the outer Nvl truncates again. A total of 100 over 3 parts yields 33 and 66, not 33.33 and 66.67.

The smallest fix is to pass 0d everywhere, so the double overload is used and the whole expression stays in floating point. This needs no cast or rewrite of the formula. A zero or empty parts count would then divide by zero in doubles instead of in ints. I should still check what that produces and whether Nvl handles it. A test should open the last container, press Edit and then Recalculate all, and expect 100/3 and 200/3 exactly.